The storage handler picks a timestamp for each alarm state using state names that no longer match the remote alarm state enum used elsewhere (Active, Inactive, ActiveAck, InactiveAck, Cleared). Stored alarms should carry the right activation, acknowledge or deactivation time for their state.

Right now the switch on alarmState.State returns ActivationTime for Active and Opened. It returns AcknowledgeTime for Acknowledged, and DeactivationTime for Architectural and Reset, each only when the time is non-null. Otherwise it breaks out to whatever follows. The alarm server and its internals now use ActiveAck and InactiveAck, with Inactive and Cleared beside Active, so the old labels no longer line up. I rename the case labels in place rather than adding aliases or mapping through the underlying values. That keeps a single vocabulary across the alarm code.

Active and ActiveInactive go to ActivationTime, ActiveAck goes to AcknowledgeTime, and Inactive and Cleared go to DeactivationTime. The null-guard break paths stay as they are. ActiveInactive is an unclear name, and I still need to confirm the enum defines it. InactiveAck gets no label here, even though the internals set AcknowledgeTime for both acknowledged states. I should check whether it belongs with ActiveAck. A test should cover every state's returned time, plus the fallback when AcknowledgeTime or DeactivationTime is null.